The "Find Internet" button in the multiplayer window has its own inline check that blocks trial users and shows the "no multiplayer in trial mode" popup. Other multiplayer entry points probably need the same refusal. It should be shared so the message and behaviour cannot drift between buttons.

Today the click handler for "MultiplayerMenuFindInternet" checks Game.Instance.IsTrialModeEffective itself. It calls Popup.Instance.Show with the NoMultiplayerInTrialMode_Header and NoMultiplayerInTrialMode_Explanation strings, with false and OptOutType.None, and then returns. Otherwise it hides this window and sets FindInternetGames.Instance.ShouldBeDrawnNextGUIFrame. Copying that block into every button that leads to online play invites drift. I want one helper, RefusedInTrialMode(), in this window. It shows the same popup with the same arguments and returns true when the action must stop. The handler then just returns early when it is true.

The helper has to keep both sides of the current behaviour. When it refuses, the popup appears and the window stays drawn. When it does not, nothing is shown and navigation goes ahead. Other handlers in this class probably need to call it too, so that needs a look. A test should check two things. In trial mode, clicking the button shows the popup once and leaves FindInternetGames hidden. Outside trial mode, the window switches with no popup.